Pressing Stop during an export in the exporter dialog doesn't reliably stop it before the output file is written. The export still leaves a file behind. Stop should end the export early, write no output file, and say in the log that the export was stopped.

The export runs on a worker thread that MainDlg keeps in m_thread, and Stop sets m_bAborted. I still need to check where the worker reads that flag. Probably it only looks at it late, or not at all before the file is opened, so the file gets created or fully written anyway and the log never records a stop. I want the progress reporting path to check m_bAborted, so the first progress report after Stop ends the export. Honouring the flag at that point, before anything is written, seems better than deleting a partial file afterwards. It also avoids an open-file race on the UI side. When the worker finishes, it has to append a final "- Export stopped" line to LogText and clear m_thread, the same as a normal finish. Otherwise the dialog can't tell that the export is over.

One edge case is a flag that is already set when ExportButton_Click starts. If the click handler resets m_bAborted, an early Stop is lost. The test relies on that not happening, so I need to check how the flag is set and reset. The test sets the flag before exporting and pumps Application.DoEvents until m_thread is null. It then checks two things: the log text ends with the stop message followed by a newline, and m_file does not exist.